The resource selection panel decides which orders get capped gold (1000) or capped treasure (10) by comparing the order id with the bare numbers 27 and 28. Readers cannot tell what these orders are. The check should name the orders it means, with no change in behaviour.

Right now ResourceSelectController sets the gold slider's maximum to GameMath.Min of the city's gold and 1000 when command.Order.Id == 27. The treasure slider gets GameMath.Min of the city's treasure and 10 when the id is 28. Every other order gets the city's whole stock. The comment above explains the caps, but the numbers themselves say nothing. The same kind of magic id shows up in DominationController and CitiesController, where order 10 is being renamed to GameOrder.ORDER_SPY. So the consistent fix is to compare against named constants on GameOrder: ORDER_REWARD_GOLD and ORDER_REWARD_TREASURE.

The constants must hold exactly 27 and 28, or the caps would quietly move to other orders. I need to check this in GameOrder. The slider steps (10 for gold, 1 for treasure) and the uncapped branch stay as they are. The comment could then refer to the names rather than the numbers. A test should check that an order with id 27 caps gold at 1000 and id 28 caps treasure at 10, and that other ids do not.